The seller-party search for payments returns the wrong parties for a buyer. Parties set up as Sale-only never show up, even when they have unpaid deliveries with that buyer. Purchase-only parties could be offered as the seller. The search should list the parties that can sell.

The query takes party_master rows where compid matches and PA_NO is among the sid values from item_ledger. Those item_ledger rows are the ones for the given buyer (pid=@opano) whose tno is not yet in bill_payment for that ono. It then filters on actype='Purchase' or 'Both'. The sid column holds the seller, so the actype filter is backwards. A party marked 'Sale' is dropped even though it has pending deliveries. This is probably a copy of the purchase-party search that kept its filter. The fix is to test for 'Sale' or 'Both'. I leave the subquery, the parameters and the order by PA_NAME as they are.

A test should create a second seller marked only as 'Sale' and give it a delivery to the same buyer. It should then check that both sellers come back, ordered by name. The matching purchase-party search should still return the buyer alone.